Manager calls to HttpService.RequestAsync name the retry-policy argument in different ways: usePolly, policyType, retryPolicyName. The inconsistency makes the calls hard to read and to keep in sync. Every caller, including PostingManager.GetVinInfo, should pass the retry policy under one name, retryPolicy.

Right now GetVinInfo passes RetryPolicyTypes.DefaultRetry as usePolly. Other managers pass the same value as policyType or retryPolicyName. Since each call uses a named argument, the parameter name in HttpService.RequestAsync and every call site must match. The RequestAsync signature, probably in an extensions or service file, settles on retryPolicy, so each caller has to switch over. Otherwise callers that still use the old names stop compiling. The value passed and the retry behaviour stay the same. The response handling, CheckResponse(response, true) followed by Result?.Map(), is not touched.

I could add overloads that keep the old names, but three aliases for one concept is the very problem here. I'll rename all callers at once instead. Some files may also lose an import or a static mapper import that the old overloads used, so I need to check the remaining usings. The build itself is the main test: it shows every named argument now resolves. A quick check that GetVinInfo still retries under DefaultRetry would confirm the behaviour did not change.